Pressing the continue button can throw a null reference error. This happens when the Eff_UI2_27_1 light effect has not finished loading by the time the start-game coroutine tries to hide it. The effect should always end up hidden, even when it loads late, and no error should be raised.

Right now the button starts loading the Eff_UI2_27_1 light effect through a load callback, then starts the SetStartGameBtn coroutine. After about a second, and after filling in the challenge text, the coroutine calls Eff_UI2_27_1.SetActive(false). The field is probably only assigned inside the load callback. If that callback has not run yet, the field is still null and the call throws. Because the throw happens inside the coroutine, the effect is then never hidden once it does arrive. The comment above the StartCoroutine call even describes this failure.

I'll have the coroutine wait, one frame at a time, until Eff_UI2_27_1 is non-null, and only then deactivate it. I also need to update the comment so it describes the new behaviour. A plain null check that skips the hide would leave the effect showing when it loads late, so waiting is better. One edge case: if the load never completes, the loop spins until the object is destroyed, which stops the coroutine. A test should start the coroutine with a delayed load and check that the effect ends up inactive and that nothing throws.